Production orders whose source status is "PianificatoManuale" (manually planned) are currently grouped with confirmed orders. Operationally they should count as already in production, like partial or recovered orders, so that the status shown and any logic that branches on the normalized state treat them correctly. Please make manually planned orders map to the in-production state.

In the status enumeration inside FunzioniOrdiniProduzione, many source-system labels are aliases for a small set of canonical states. Today PianificatoManuale is an alias of Confermato, in the same group as Autorizzato, PIANIFICATO, Schedulato and Riprogrammato. The requirement is that a manually planned order behaves as an order already in production, which is the group that holds Parziale, CHIUSA_PARZIALMENTE, ImpegnatoVersato and RecuperoOrdine. The smallest fix is to re-point the alias to InProduzione. I keep it on its current line rather than moving it next to the other InProduzione aliases, so the edit touches only that value, and I leave PIANIFICATO and the other planning aliases on Confermato.

Because these are aliases, the underlying numeric value of PianificatoManuale changes to whatever InProduzione is. Anything that compares against Confermato, or that persists or maps the numeric value, will now classify these orders differently. Code that uses PianificatoManuale by name or value, such as filters, reports, Select Case branches and stored data, probably still needs a look. A test should check that PianificatoManuale equals InProduzione and that PIANIFICATO and Schedulato still equal Confermato.